The soil-sampling screen and the two grid set-up pages (edit grid points, grid attributes) each carry their own copy of the code that loads a field's boundary in the background and then draws it on the map. The copies have already drifted. The sampling screen never checks whether its map still exists when the background work finishes. The set-up pages draw the boundary again every time their map set-up runs while the page is showing. All three should load and draw the boundary the same way: once per showing, and never onto a map that is gone.

Today LoadBoundary in this activity fetches the FieldDetailViewModel, then starts a thread that reads the field's boundary records. If there are none, it reads the boundary KML layers instead. Back on the UI thread it either draws the first record with KmlUtil.CreateExistingFieldPolygons and centres on it, or draws each KML layer typed "boundary" and moves the camera onto its innerBounds. Then it calls InitSampleCreation and displayGridInfo. Exceptions are logged through FileLogger. The grid fragments hold nearly the same block. Unlike this activity, they do check whether map is null on the UI thread, but they have no guard against running their set-up twice.

I plan to move the shared part into a static SoilSamplingMap. LoadBoundary will take the activity, a getter for the map (read at callback time rather than captured early), a callback for a drawn boundary record, and a callback for the KML case. DrawKmlBoundary will draw the boundary layers and return the last one drawn, or null. The KML step stays a callback rather than being done inside the helper because the fragments route it through their virtual CreatePolygons. Here, I keep the earlier boundaryPolygon when DrawKmlBoundary returns null, which matches the old code leaving it untouched when KmlLayers was null.

The helper now returns early if the map is gone. In that case this activity will skip InitSampleCreation and displayGridInfo, which I think is acceptable for a page being torn down. A record that yields a null polygon still assigns null and proceeds, as before. In the fragments, a mapDrawn flag keeps SetupMap from drawing twice. Where it is reset when the page is left still needs a look. Tests should cover the records path, the KML path, no boundary at all (sample creation still starts), and a second SetupMap call drawing nothing.